The tray icon wrapper misbehaves on systems that take the newer callback version. Hovering the icon shows no tooltip, and mouse callbacks arrive in the legacy form, so code reading the cursor position from them gets the icon id instead. Changing the icon reports failure even when the shell accepted it. Passing an image source that is not a resolvable resource, such as a file path or a missing resource, throws instead of simply reporting that nothing was registered. The resource stream is also never released. The icon, tooltip and callbacks should all work, and the result should be correct.

The static constructor picks a callback version. On one branch it stores NOTIFYICON_VERSION_4 in g_version, and the add path writes that into uVersion before calling NIM_ADD. That alone does not switch the shell over. The version only takes effect through NIM_SETVERSION, which the code never sends, so the shell keeps using the legacy callback, where wParam is the icon id rather than X and Y. Under version 4 the shell also hides the standard tooltip unless NIF_SHOWTIP goes along with NIF_TIP. The tip setter sends only NIF_TIP, and so does the add path when szTip is non-empty, so the tooltip never appears.

For the tooltip, I want a static uint that is NIF_SHOWTIP when version 4 is chosen and 0 otherwise, set next to g_version. I OR it in wherever NIF_TIP is set. That keeps one code path for both versions and avoids branching at every call site. For the callback, I send NIM_SETVERSION right after a successful NIM_ADD, with the same data, which already carries uVersion. I skip it when m_NeedRegister shows the add failed, because the next UpdateIcon call retries the add anyway. Under the older version, sending it should be harmless, since uVersion holds whatever g_version is, but I should probably confirm what that branch stores.

In the icon method there is a plain bug. When NIM_MODIFY succeeds it returns false, so callers see failure on the normal update path. It should return true. The failure branch already sets m_NeedRegister and falls through to re-add, and that stays as it is.

Resource loading has two problems. The Uri constructor and Application.GetResourceStream can both throw for input that is not a pack URI or that names a missing resource. Yet the comment promises that res is null in that case and nothing is registered. I wrap both calls in a try and treat any exception as a null res, which returns false and keeps that promise. I keep the existing null check rather than adding a new early return. The StreamResourceInfo stream is also never disposed, so I add a using around res.Stream, outside the Icon using. The Icon may read from the stream during its lifetime, so the stream has to outlive it.

Tests should check several things. A tooltip set under version 4 carries NIF_SHOWTIP, and under the other branch it carries no extra flag. A successful modify returns true. A file path or an unknown resource URI returns false without throwing. NIM_SETVERSION is sent only after a successful add, and mouse callbacks then deliver coordinates in wParam.